The task editor and the run view in the main window have three problems. Saving a new task under a name that another task already uses overwrites that task's file without warning. Renaming a saved task leaves its file under the old name. A date rule also silently drops files from the first and last days, because the pickers keep a time of day. Finally, when a run or estimate fails (for example, the source folder is missing), the window gives no sign of it. Each of these should behave as a user would expect. The file list's Date column also needs more room.

Saving a task copies the editor fields into `taskManager.Task`, and the task file is named after the task. Nothing checks whether that name is already taken. A new task called "docs" writes over an existing docs.xml. A saved task whose name is edited keeps `task.Name` and its file name out of step. I want to refuse a taken name before anything is assigned, so a failed save leaves the existing file exactly as it was. For a new task (`taskManager.path == null`), the check is whether a file already exists in `Program.settings.TaskPath` under the safe form of the typed name plus ".xml". For a saved task, an unchanged name passes as is. A changed name goes through `taskManager.RenameTask`, so the save follows the same route as the Rename action. I expect that to return false when the target name is taken, and I still need to check that it does. Both cases report through `CheckField` on `textBox_name` with "A task with this name already exists.", like the other field checks.

The date problem comes from storing `datePicker_start.Value` and `datePicker_end.Value` raw. The pickers only show days, but their values carry whatever time of day they hold. A start of 7:20 excludes a file modified at midnight on that day, and an end of 7:20 excludes one modified at noon. The user means whole days, so I take `.Date` for the start and the last tick of the end day (`.Date.AddDays(1).AddTicks(-1)`) for the end. I prefer this to the next midnight because the comparison in the archive code stays inclusive and untouched. "Before a date" (rule 1) only sets the end date, so it also includes its whole end day now. "Older than" and "Any date" are unaffected.

For errors, the worker is a plain `Thread`. An exception that escapes the run ends the process instead of reaching the window, and `timer_progress` only knows the run is over through `IsAlive`. I switch to a `Task` started with `Task.Factory.StartNew`, as Console already does, so whatever the run throws stays on the task. The timer then tests `IsCompleted`, which also covers a faulted task. Pool threads are background threads, so dropping `IsBackground` changes nothing on exit. In the summary, I put "An error occurred" on its own line ahead of the counts when `run.error` is set. That way the partial counts stay visible.

Other code has to follow. The tests' `WaitRun` switches from `Join` to `Wait`. `Wait` rethrows a fault as an aggregate, so the missing-folder test only passes if the run records the failure in `run.error` instead of letting it escape. That needs a look in the archive classes. The date pickers have to become internal so the tests can set them.

The list columns also change: File narrows from 330 to 300 and Date widens from 120 to 150. Probably the full date and time did not fit in the Date column. The total width grows by 0 overall, so the layout should hold.

Tests should pin down several things. Saving a second new "docs" task must fail and leave docs.xml byte-for-byte unchanged. Editing the saved task to "bak2" must produce bak2.xml that loads with that name, and docs.xml must be gone. With pickers set at 7:20 on the first and last day, files modified at midnight on 1 January and at noon on 31 December must both be archived. An estimate and a run on a missing source folder must each leave a summary that starts with "An error occurred".